Under Mono, the data grid's handling of the last visible column is unreliable: the grid probably fails or picks the wrong column when deciding which column fills the remaining width. The grid should find the last visible column by display order the same way on .NET and Mono.

In the SQLDataGrid handler that gets a column in e.Column, a Fill column is first switched to None. Then LastCol is set to the DisplayIndex of Columns.GetLastColumn(Visible, None). If e.Column sits at that display index, it gets Fill again. The problem is probably that Mono's GetLastColumn does not honour display order or the state filters the way .NET does, so LastCol is wrong, or the call returns Nothing and the DisplayIndex access throws. The other Mono fixes in this work point the same way. Rather than depend on that helper, I compute LastCol myself: cast Columns to DataGridViewColumn, keep only those that are Visible, and take the Max of DisplayIndex. That uses only basic properties, which should behave the same on both runtimes.

frmSelectColumns uses the same lookup for iLast, so it gets the same rewrite. One edge case is a grid with no visible columns. Max then throws on the empty sequence, just as the old call would fail on a Nothing result. A test should hide some columns and reorder others, then check that only the column with the highest visible DisplayIndex ends up as Fill, on both .NET and Mono.